The coach levels live in two places that drift apart during a session. After the vocal coach is upgraded so it reaches its cap, the office shop keeps showing a price instead of MAX, and its prices stay stale until the game reloads. The shop and the training code should always agree on each coach's level, so prices and MAX track upgrades right away.

Right now training_controll keeps its own static ints, Prac_T_Lv through Comp_T_Lv. shop_controll keeps separate danceT_lv, vocalT_lv, enterT_lv, actingT_lv, lyrT_lv and comT_lv, and fills them once from PlayerPrefs under the same keys ("Reco_T_Lv" and so on). Once loaded, nothing keeps the two in step. Whichever side changes a level, the other keeps the old value, and the shop's prices and MAX are built from its own copy.

I want one source of truth. I'll turn the six training_controll fields into static properties that read and write the shop fields: Prac to dance, Reco to vocal, Vera to enter, Act to acting, Write to lyr, Comp to com. Copying values across after every change would also work, but one missed call site brings the bug back. Properties keep the existing call sites compiling, including ++. I still need to check that nothing passes these by ref or out. Whatever loads the training levels from PlayerPrefs will then write straight into the shop fields, so the shop's own reads of those keys are redundant and can go. I need to confirm that loader runs before the shop first draws. The test should start the vocal coach at 100, check the label reads "500KG", tap VocalTrainer to reach 101, and then expect MAX.